The fake identity client's login-existence check doesn't look at anything. It just returns 0, so tests against the file-backed fakes can't tell a taken login from a free one. It should report whether the login already belongs to an identity in the admin identities file.

Right now the CheckLoginExistsAsync result action's RunAsync does nothing useful. It returns 0 from inside Task.Run, and 0 can't be read as a bool answer. I want it to load Identities.xml from AdminFilesPath and return true when any "identity" element has an "account" child whose "login" attribute equals the login field. I'll use null-conditional access on Element("account") so an identity with no account is skipped instead of throwing. A string cast on the attribute then gives null, not an exception. Simple string equality with == is enough; I'm not adding case folding.

The client wrapper probably also has to call RunAsync and cast the result to bool. The sibling delete actions for identities and companies get real bodies as well, and their callers start awaiting them. A test should confirm an existing login returns true and an unknown one returns false.